Our scene test suites reach for UI panels in long-winded fashion. Every assertion about a panel, message box or HUD element spells out the full UIManager.Instance.GetElement<T>() chain, dozens of times in the events-and-bosses tests and again in the multiplayer, shop and title/save tests. This noise buries what each assertion actually checks. It also makes new tests tedious to write and inconsistent in style. I'd like the tests that share the first-scene base to fetch a UI element by type through a short, uniform call. The checks themselves should stay exactly the same, only easier to read.

Right now every UI check in EventsAndBossesTests except the boss HP bar, which is found with Object.FindObjectOfType<UI_BossHPBar>(), goes through UIManager.Instance.GetElement<T>(). For example, the network cutscene test asserts on UI_EventLetterBox and UI_EmptyPanel. The boss spawner tests repeatedly open and close UI_BossPanel and UI_EventLetterBox, and the chapter-clear and "no boss while out of range" tests check UI_BossPanel again. The same pattern appears in MultiplayerTests, ShopSceneTests and TitleAndSaveSceneTests. All of these derive from FirstSceneTest, so that base class is the natural place to shorten the lookup.

There is no functional bug here. The problem is readability and repetition. The singleton access adds a long prefix to every line, so lines like the Assert.Contains on CurrentControlStack become hard to scan. Some helpers in other suites, such as LogViewer(), Chat() and Yes(), already exist mainly to wrap this lookup. A shared accessor makes them thinner and keeps every suite consistent.

I'll add a protected static generic helper, Element<T>(), to FirstSceneTest that returns UIManager.Instance.GetElement<T>(). It needs to be static because several callers are static methods, such as MultiplayerTests.LogViewer, ShopSceneTests.Yes and TitleAndSaveSceneTests.Answer. An instance member wouldn't compile there. Its generic constraint should match whatever GetElement<T> requires; I still need to look at that signature and copy the constraint exactly. I'm choosing a thin forwarder over caching elements in fields. Caching could keep a stale reference if the scene or UIManager is rebuilt between tests. Forwarding each time preserves the current lookup behaviour exactly.

I won't route UIManager.Instance.CurrentControlStack through the helper. It isn't an element lookup, and pulling it in would blur what Element<T>() means. That line keeps its direct singleton access, and only the element argument inside Assert.Contains changes. Assert.Same and Assert.Contains compare references, so the helper must return the very same instance GetElement returns, with no wrapping. A plain forwarder guarantees that.

Beyond this file, the replacement has to be applied to the other FirstSceneTest subclasses I know use the long form. I should also search the rest of the test assembly for remaining GetElement calls so nothing is left in the old style. Name clashes need a check too. If any subclass already defines a member called Element, or a local variable shadows it, the compiler will tell me. I should also confirm that no suite outside the FirstSceneTest hierarchy calls GetElement, since those would keep the long form or need a different base.

No new behaviour needs its own test. The existing suites are the verification. Every changed assertion should pass exactly as it did before: boss panel open during the entrance, closed after it, reopened on damage, closed after death. The letter box, empty panel and game-over label states should be unchanged too. A clean compile plus an unchanged pass/fail record across these suites shows the refactor is purely mechanical.